From inside the saloon, the walls are always cut down to their bottoms, and from outside they always stand whole. A player who wants to look inside with the walls up, or to drop the walls only when they are in the way, has no way to do it. Players want a separate hide-walls button in the saloon view that cuts the walls down or stands them up again, whichever view is shown. Also, while only the ground floor is shown, the build tools still hit the invisible upper-storey tiles, so clicks on ground-floor tiles land on the wrong floor.

Right now `HideWalls` passes `showExterior` to every `Wall.ToggleWall`, so wall height is tied to the exterior/interior view. Switching to the inside view always cuts the walls down, and the outside view always stands them up. The upper-storey part of the method draws upper walls and items only when `showExterior || secondStory`. That part is separate, and I leave it alone. The request is to decouple wall height from the view. So I add a `wallsHidden` bool that defaults to false and pass `!wallsHidden` to `ToggleWall` instead. A new `ToggleHideWalls` plays the small-button sound, flips the flag, reruns `HideWalls`, and then calls `CheckRaycasts`, because cut or whole walls probably change what the mouse can hit. I could reuse `showExterior` with a third state, but a plain flag keeps the view toggle and the walls independent. I also update the doc comments on `ToggleExterior` and `HideWalls` so they no longer say "cut-away inside" or "cut down inside". The button has to be wired in the scene the same way `ToggleExterior` and `ToggleSecondStory` are, which still needs a look.

The tile issue sits in `ToggleGrid`. Upper-storey tiles only had their renderer hidden, so their colliders kept taking raycasts. The build tools probably cast at layer 6, so they hit those tiles instead of the ground-floor tiles beneath. Disabling the collider and moving the tile to a "TileSecondFloor" layer while `secondStory` is off keeps them out of the build raycasts. The tiles still exist and still update through `UpdateTile`. I need to confirm that the "TileSecondFloor" layer is defined in the project, because `NameToLayer` returns -1 for an unknown name and setting that as a layer would fail.

Tests should check three things. In a new game shown from inside, the walls stand whole until the hide-walls button is pressed. A second press stands them up again, and the exterior toggle no longer changes wall height. With the upper storey hidden, a build click on a ground-floor tile places the item there. With the upper storey shown, the upper tiles take the click.